The vaporizer growth-rate test in CultivatorTests skips the real UI. It builds a bare PotionVaporizerPanel and calls a private handler through reflection, so it never checks that a player can pick a potion the way they would in game. The test should drive the actual flow: the panel as hovering shows it, its select button, and clicking the potion in the picker. That way a broken wiring fails the test.

Right now the test makes a fresh GameObject, adds a PotionVaporizerPanel, calls Show with a placeholder GameObject and a null argument, and then reflects into the non-public OnPotionSelected with the Quick potion's Id. That proves the panel's selection logic writes the bonus. It does not prove that the select button opens the CabinetPotionPicker, that the picker lists the potion, or that clicking the list element reaches the panel. It also hard-codes a private method name, so renaming that method would break the test without any real behaviour changing.

I'll open the panel through GameManager.UIManager.ShowEntityPanel with the "UI/PotionVaporizerPanel" asset reference. For the anchor I'll use the vaporizer's real spawned object, looked up via AssetManager.GetSpawnedObject and the entity's MonoPrefabState.SpawnIndex. Then I call panel.OnButtonClicked() and find the CabinetPotionPicker in the scene. From it I take the single CabinetListElement whose productName text is "Quick" and invoke its button's onClick. Using Single also checks that exactly one such entry exists. Since the UI manager owns the panel, I'll just Hide it and stop destroying it myself. The assertion stays the same, GrowthRateBonus equal to quick.Potency * 10f. If the asset loads asynchronously, the panel may need a frame before it is usable, which I should watch for.